When a user checks out records with count-up from the main window while those same records are open read-only in their screens, the open screens do not get refreshed. A parts list, an R sheet or a copy request stays read-only after checkout. Each affected screen should be closed and opened again exactly once, so the parts list and the sheet become editable. This has to work under Mono as well as .NET.

Checkout with count-up goes through the G0017P count-up screen. After checkout, it is meant to close the screens showing the checked-out records and reopen them. Two things get in the way. First, the FormId values for the D-numbered screens (D00000027–29, 48–49, 62–63) are their own numbers. They do not match the IDs the open screens carry (ID41–43, ID55–56, ID67–68), so probably nothing gets matched as "the same screen". I am aliasing each D name to the matching ID. The enum comment already says duplicate-launch comparisons rely on equal values, so aliasing is the consistent fix rather than adding a mapping table. Second, under Mono, Form.Close() drops WM_CLOSE when the form is disabled or when another modal form is active. That is exactly the situation while the count-up dialog is showing, so the old screens would just stay open.

For the close problem, I am shadowing Close in DmsBaseForm. On .NET, or when there is no handle yet, or when the form is enabled and no other modal form is active, it keeps the normal path. Otherwise it raises FormClosing itself, respects Cancel, then raises FormClosed and disposes. FormClosed already closes the child windows, so that cascade is preserved.

The test opens GP0001A_Buhinhyo, GP0002R_Shijisho and G8002PA_CopyRequest_N read-only. It first asserts that the temp-save buttons are disabled, then accepts every row in G0017P and runs ProcCheckout. It should then pin down that every old form is disposed, that each type is open exactly once again, and that the buttons on the parts list and the sheet are now enabled.